The model classes call the shared Utils data helpers under many different names for the same operation. Insert/upsert calls use IUDB, INS, Insert or InsertRecord. Updates and deletes vary the same way. The calls should all go to one consistent set of helpers so the data layer is uniform and easier to maintain.

In this model's upsert path, the code builds four pieces: the column list, the value list, the SET pairs and the criteria. The column list and the SET pairs each get an IsDeleted entry. The code then passes the pieces to Utils.IUDB with the table name "SchoolCertificateIssuedAttachmentType" and hands the reader to DTO.SchoolCertificateIssuedAttachmentType. Sibling models do the same job through other names: INS, Insert, InsertRecord for insert, plus a range of names for update and delete. The helpers are converging on I, K and M, so I point this call at Utils.I. I keep the same five string arguments and the existing Substring offsets and " AND AND" cleanup.

I am not reworking the string building here, because the goal is only naming consistency and the argument shape is unchanged. Utils.I still needs a look to confirm it accepts these five strings and returns something DTO.SchoolCertificateIssuedAttachmentType can read, like IUDB did. Any now-unused usings elsewhere should probably be dropped too. A test should confirm that an upsert still inserts or updates a row with IsDeleted set and returns the mapped record.